Data-contract classes such as MySQLProxySettings and DBClusterSettings still derive straight from XmlManagedMsg.CSMessageBase. We want every contract to use the CSMessageBase that lives in AppDataContract. Then the message base can be changed in one place, and each type picks it up without being touched again.

Right now MySQLProxySettings and DBClusterSettings in the AppDataContract namespace inherit from XmlManagedMsg.CSMessageBase by its fully qualified name. Across the codebase the same base is reached in several ways. Some classes name it directly, some go through using aliases (CSMessageBase, CommandMessageBase, CSMessageBaseType), and some comments or region names only mention it. I am moving every reference to AppDataContract.CSMessageBase. In this file that is just the two class declarations.

I keep the fully qualified form and do not drop the prefix. The other files in this sweep write it in full as well, and that keeps them easy to grep. I also leave the XmlManagedMsg.Cdef, FormatId and similar references alone, because only the base class moves. The overrides in these classes, probably getClassDef and friends, still have to match the new base's signatures. Partial classes must name the same base in every part that names one. A test should build everything and check that these types still serialize and round-trip with the same XmlRoot names and class ids.